When a line is removed from an estimate in the estimate edit form and the user saves, the removed line is not written back. It stays in the database still attached to the estimate. Removed lines should be persisted on save so the estimate's contents match what the user sees.

Removing a detail in xEstimateEdit clears EstimateHeaderId and ItemNum on the underlying EstimateDetail, drops the wrapper from DetailList, and nulls the local reference. On save, eList is built and passed to cPersMgr.SaveChanges_base(eList, true). Since the detail is no longer in DetailList, eList probably never includes it. The cleared fields live only in memory and the stored row keeps pointing at the header. How SaveChanges_base handles an entity with a null header id still needs a look to confirm it detaches or deletes as intended.

My fix is to keep the removed EstimateDetail entities in a form-level list and append them to eList just before SaveChanges_base. I prefer this to saving at removal time because nothing should persist if the user cancels instead of saving. A test should remove a saved line, save, and check that the detail is no longer tied to the header. It should also remove a line, cancel, and check that nothing changed.